Activities pass room, plant, remote, device and user-role identifiers to each other as intent extras. Each sender and receiver spells out the key, such as "com.zentavik.RoomHandle", as its own string literal. A typo on either side would silently hand the receiving activity a null handle. The keys should be defined once and shared by every activity, so that senders and receivers cannot drift apart.

In this room settings activity, SetupData reads the room handle with Intent.GetStringExtra("com.zentavik.RoomHandle"). The plant lookup reads "com.zentavik.PlantHandle". The menu handler writes both keys again when it starts RoomEditActivity, and writes the room key again when it starts RoomDetailsActivity. The same literals are repeated across the room edit, name, icon and color activities, the rooms list, room details and remote settings. Nothing but careful typing keeps a PutExtra key matched to its GetStringExtra key. I'll add a shared Constants class holding RoomHandle, PlantHandle, RemoteHandle, DeviceHandle and UserRole, and have every activity use it. A per-activity const would only move the duplication around.

Each constant must keep the exact current string value. Other code may still use the literal and is probably not all converted at once, and any persisted or externally built intents depend on the value too. The "roomColor" extra in remote settings uses a different naming style. I'm leaving it alone for now, though it deserves a look. This is a pure refactor, so behaviour should not change. A quick test should check that each constant equals its former literal, and that navigating room settings → appearance → name/icon/color still delivers non-null room and plant handles.